Some of the code in SkizzePen is noisier than it needs to be. The slider drag handlers copy Cursor.Position into a new Point before mapping it to client coordinates. The laser-pen preview sizing stores its result in a variable called "temp". These make the logic harder to read. I want these spots tidied up so their intent is obvious, with no change in behaviour.

Both slider mouse handlers build a new Point from Cursor.Position.X and Cursor.Position.Y. They then overwrite that variable with PointToClient of itself. Cursor.Position already returns a Point, and Point is a value type, so the copy adds nothing. Passing it straight to PointToClient gives the same client coordinates. The comment explaining why screen coordinates are used instead of e.X stays, and so does the centring of the slider with mouse.X - con.Width / 2. The laser-pen preview computes the circle's diameter as size / (SkyMouseLevel*4.0f) * picLaserPen.Height, cast to int, and stores it in "temp". Renaming it to "diameter" matches the comment above it and makes the Size(…) call self-describing. The arithmetic and the int truncation stay as they are.

I am keeping this purely cosmetic. I won't pull the duplicated drag logic into a shared helper, even though the two handlers look very similar. That refactor deserves its own review. The same kind of tidying applies in the multi-screen size calculation and in the auto-update Handle method, where a default result is assigned and then immediately overwritten. No test should see any difference. If one exists for the preview, it should still expect the same laserPen.Size and centred Location for a given level.